The named ScrollView that holds the questions is spelled "ScrollPregruntas" in these pages, a misspelling of the Spanish "preguntas". The name should be spelled correctly and the same way everywhere, so it is easy to read and search for.

In this handler, a StackLayout property change resets the questions ScrollView. It first checks that the ScrollView field is not null and that the changed property is BindableLayout's ItemsSource. If the source then has elements, it calls ScrollToAsync(0, 0, false). A null or empty source, or one that is not an IList, leaves the scroll position alone. Another page has the same logic, except that it compares against the literal "ItemsSource". The only problem is the field's spelling. I am renaming it, not adding an alias or leaving a comment, because an alias would keep the typo alive.

The field probably comes from an x:Name in XAML. So the markup for each page has to be renamed together with its code-behind, or the build breaks. I still need to search the whole project for any other use of the old name. Behaviour should not change, so a check should confirm two things. Assigning a non-empty ItemsSource still scrolls to the top with no animation. An empty source does not.